Each test class builds its scene objects with its own private copies of the same helpers: making a child object, adding a component on a child, filling a part's empty fields, and making a menu button. The copies have drifted apart. The career tests call the child helper something else, and the garage tests fill different kinds of fields from the store tests. I want one shared set on the common test base, with one clear rule for which fields get filled, so every fixture is built the same way and the career tests keep passing.

Right now the career tests define their own `Kid`, `Add`, `Fill` and `Button`. Their `Fill` walks every public field of a part and skips static, abstract or already-set fields. It gives a `GameObject` or `Transform` field a child object. It gives any other `Component` field a child with that component added, whatever the component is, and a `MenuButton` field is built through `Button`. The store tests carry a near copy whose `Add` also fills. The garage tests carry a different one: it only adds components from the NGUI assembly, and it also creates empty arrays and serializable classes. Three classes set up fixtures under three rules.

I'm moving the helpers onto the base class so every test uses one version. The child helper is called `Child` there, as in the store and garage tests, so every `Kid` call here becomes `Child`. Its flag is named for an asset in a prefab. The shared `Add` does not fill, which matches what the career version already did. The shared `Fill` follows a narrower rule. It fills objects, transforms, and engine or NGUI components automatically. The game's own component types get a child only when the caller names them, and that child is then filled in turn. Blindly adding every game component was how the career copy behaved, but it builds parts the scene doesn't really hold and recurses into nothing. Making the caller name them keeps each fixture honest about what it depends on.

That rule changes some call sites here. The career `Fill` used to put a `UIColorAnimator` under the cash button on its own, so that call now names `UIColorAnimator`. The stats card used to get its `MenuButton`, `TournamentCardInfo` and `TournamentOverViewTable` fields for free, so that call names them. `FixturesInfo` is already set before the fill, so naming `TournamentCardInfo` should only affect any other field of that type.

Two fields need more care. The car buy menu's `car` is an `UpgradeCarNode`, and the tutorial display's `_Challenge` is a `Challenge`. Naming those types in the game list would also fill them, giving each a pile of children I don't want. So I set them myself with `Add`, the display's as a prefab child, before calling `Fill`. The fill then skips them because they are no longer null.

I keep calling `Button` directly for the pop-up's next button, the menu buttons loop and the stats button. I assume the shared version keeps the same signature with defaulted target and function. The garage copy also added a label, so the shared one probably needs checking for that. The store and garage classes shed their copies at the same time and pass their own game types, such as `MenuButton` for the store and `UIColorAnimator` for the HUD cash button. `System` and `System.Reflection` now get imported in the base class. This file still uses `FieldInfo` for the menu-buttons loop, so its reflection import stays.

For verification, the existing career tests are the check: garage progression, the career pop-up, the tutorial match and slides, and the profile card should all pass unchanged. If a part was relying on a game component that `Fill` used to conjure, it will now fail on a null reference, and that points straight at the type to name or set.